Tutorial steps that ask the player to touch a specific button currently do nothing. The control is not raised above the overlay that blocks touches, no arrow points at it, and the tutorial never moves past the step. The named control should be highlighted and pointed at, and touching it should carry out its normal action and advance the tutorial. If the control cannot be found, the step should be skipped rather than stall.

The touch-button task already has an `End` that unsubscribes from `ToggleUI.eventTutorialToggle` and clears `toggle`. It has no `Process`, though, so nothing subscribes in the first place and the step never reports back to the window. The other task types now each report to `TutorialWindow.Task`, and this one needs the same. I look up the object by `value`. If it is missing, I report done at once with a null object so the tutorial moves on. Otherwise I let the window find its canvas and instantiate a copy. `SetButtonObject` places the copy above the block, and `SetSelectArrow` points the arrow at it. I use a copy rather than reparenting the original so the real layout stays untouched.

I hook the copy's `Button.onClick`, which needs `UnityEngine.UI`, and, if it has a `ToggleUI`, the static toggle event. On touch, an `_isTouch` guard ignores repeats. I invoke the original button's `onClick` so the real action happens, then pass the copy to `Task`, which destroys it. The static toggle event may fire for unrelated toggles, and touching a toggle copy does not change the original toggle. Both still need a look. A test should pin down three things: a missing object skips the step, one touch invokes the original exactly once and advances once, and the copy is destroyed.